The "earth" level has no scene builder. Opening it from the menu leads nowhere, so there is nothing to play, pause or leave. It should come up the way "plane" and "flyBird" do, with the shared game UI, a left and right background (with music), two earths that can be hit, and fireballs that spawn and fly in toward them. Without this, the third mode in the menu is dead, and its tests in gameplay, settings and menu navigation cannot run.

The Scenes registry maps "menu", "plane" and "flyBird" to builder methods, but has nothing for "earth". So SceneManager cannot build that scene, even though an EarthMain behaviour exists. I'll add BuildEarth and register it under "earth". It follows the existing builders: a host object with an AudioSource and the main component, then a GameUi whose camera, score texts, dead/start/end/setting objects and buttons get assigned onto EarthMain's fields. This scene is split into two halves, so it gets backGroundL and backGroundR at x = -3.2 and 3.2. Music plays from backGroundL, and the settings test expects it there. earthL and earthR sit at the same x positions, each with a 1.2 by 1.2 collider and its own EarthL or EarthR component. The fireball prefab gets Fireball, a PolygonCollider2D sized 0.4 by 0.4, and an AudioSource so spawning can play a sound.

EarthMain also needs a fix. The right-side scoring block under `!isLockR` is nested inside the left-side branch, so the right player scores only when the left branch runs. I'll close the left block before it so both sides are checked on their own. Tests should cover tapping a left ball to score 10, the right side dying, the "Left win" end screen, fireballs spawning from the edges on a timer, and two-finger touch.